In the TPS6X part code, the short name `ElementDataSet` for the elements data table probably no longer resolves cleanly to the data-set type. It may now be ambiguous with another name in scope. The part-selection methods that look up fixed parts by part number should compile against the intended `EVTARIX.SwitcherPro.DataSets` type, with no change in behaviour.

Both lookup methods in this file build an `ElementsTableAdapter`, declare `queryResult` as `ElementDataSet.ElementsDataTable`, and fill it from `GetDataByPartNumber(partNumber)`. If no rows come back, selection fails. The adapter is already spelled out with its full namespace. The table type, though, relies on the bare `ElementDataSet` name. I suspect that name now clashes with something else visible from `EVTARIX.SwitcherPro.BusinessLayer.Parts.TPS6X`, so the compiler may not pick the data-set class. I haven't confirmed what the clash is.

I'll qualify it as `DataSets.ElementDataSet.ElementsDataTable`. From inside the `EVTARIX.SwitcherPro` namespace tree, `DataSets` reaches the intended namespace, and the sibling part classes already write the adapter as `DataSets.ElementDataSetTableAdapters...`. That makes this the consistent choice. A using-alias would also work, but it hides the origin and would differ from the neighbouring files, which get the same treatment. The `new ElementsDataTable()` is immediately overwritten by the query result. I'll leave that alone because it is harmless and out of scope.

Nothing at runtime should change. The check is that the project builds. A selection test should still succeed for a part number that exists and report failure when `queryResult.Rows.Count <= 0`.